Calls to the shared file-system helpers (FileSystemManager, PathFactory, FileSystemItemInfoFactory) are currently resolved through using directives that import GARDETOR.Global.Core.FileSystem. Some files use a static import, others a namespace import. Inside GARDETOR.Common.Core.FileSystem and its neighbouring namespaces, this makes it unclear which type a short name refers to, and it breaks as soon as a same-named type is in scope. Every call should point unambiguously at the global helpers, with behaviour unchanged.

Today this file brings in GARDETOR.Global.Core.FileSystem through a using static directive and calls FileSystemManager.CopyFile, DeleteFile and OpenFile, plus PathFactory.CreateFilePath, by their short names. The surrounding logic backs the file up to a .bak next to the original, then deletes it or falls back to truncating it, and logs any failure. The file sits in GARDETOR.Common.Core.FileSystem, so a short name like FileSystemManager depends on how the imports combine with whatever that namespace declares. Sibling files import the same thing as a plain namespace, which is inconsistent. I probably cannot rely on short names staying bound to the global helpers.

I will drop the import and write Global.Core.FileSystem.FileSystemManager and Global.Core.FileSystem.PathFactory at each call. Because the code lives under GARDETOR, the partial name resolves without spelling out the root. I prefer this to an alias, because it reads the same in every file and does not depend on per-file import details. The using static GARDETOR.Global.Core stays. FileModeGI and the other enum names stay unqualified, and how they resolve in every touched file still needs a look. The same edit has to go into the other users, such as the logging, validation, media and directory-path classes. In the media file the GARDETOR.Global.Core import can probably go too. Nothing should change at runtime. The build succeeding is the main check, and a test should pin the .bak backup and the delete-then-truncate fallback.